The new-player guide has almost no automated coverage. A regression in the first fight's tutorial pause, the stage-clear talks, the creature-creation walkthrough or the line-up rule can only be caught by replaying the opening by hand, and these flows are where a new player is most easily stuck or lost. Tests are wanted that play through the guide end to end: its talk lines, speakers and portraits, which control gets lifted over the guide layer and when it goes back, the line-up refusing to close too early, and stages that have no closing talk.

The guide logic lives in NewPlayerGuide, UIUtilManager and Talk. The existing tests in ActivityTests drive daily activities through a logged-in scene with Play.login, AppGlobal.UM and Engine.runUntil, with small helpers such as masks for RiChang. Nothing drives the guide itself. My plan is to add scenario tests in the same style, running through the real scene objects rather than mocks, because the guide's behaviour is mostly about reparenting transforms and toggling GameObjects. A mock would not see that.

The first scenario is the first fight. I log in without the usual setup, call goFirstPk on FirstAnimOne, and wait up to 400 frames for the talk to appear. The guide should have paused the fight, so isGoPkAnim is false. The opening line is spoken by "指引者" with sprite "75", and after four advances the player's own line shows on the left with the player's HeadId, with the right side hidden. After the last line, a creature from MC.lefts should sit under newPlayerView with selectTf showing. Clicking it should hide the guide layer and show the praise line. One more advance should close the talk and resume the fight. The fight then has to reach its end, and after ClosePk, FirstLogin should be active.

The talk in the test scene probably has only a left model wired, so I need a right TalkModel parented under the talk. That needs a look before relying on it. I'll write a small helper that opens one and attaches it, so the speaker-side assertions can run at all.

The second scenario covers the third stage's closing talk. After two lines the talk closes and createMoGm shows, with createElement lifted onto newPlayerView. Two taps on it must not advance the step; the third returns it and lifts createElement2 instead. Tapping that one should put it back under its original parent, which I record before the taps, and hide the guide layer. Then, with maxShangZhen set to "1", closing a CreateMoester should start a six-line talk ending on the food-chain line. After that, shiWuLianGo shows with shiwulian lifted, and clicking it hides selectTf and returns the button.

The third scenario collects the edge cases. Stage 6 has no closing talk, so maoXianOverTalk(6) must start its step at once: the first monster marker is active and the creature-operation line shows. After one advance, monsterItemBt sits on newPlayerView. Stage 13 must close the panels listed in shiwulianNeedCloses and press buluoBt exactly once, which I count with a listener. For the line-up rule, at maoxianLevel 3 with only one creature placed, closeBuZhen has to refuse with "请先上阵2只生物噢！". The line-up stays open and buZhenNewPlayer is shown. At level 4 the same call has to close it, which I wait up to 30 frames for, since closing may animate.

What the tests should pin down, then, is observable state at each step: which text is in which side's content, which parent a guided control has, and which GameObjects are active. Click counts are part of that too, since the third tap on createElement matters and the first two must not advance anything. Only createElement2's original parent is captured before the guide moves anything, so only its restore check compares against the real home; the others check merely "not newPlayerView". Where this is possible, I assert the positive home instead.